The XML text this recordset service returns declares encoding="utf-16" even though its writer settings ask for UTF-8, so whoever parses or stores it as UTF-8 sees a mismatched declaration. The output should declare UTF-8 and always hold the complete document.

Right now the document is saved through an XmlWriter that wraps a StringWriter. A StringWriter reports UTF-16 as its encoding, and the writer declares that encoding, so the UTF-8 in the settings is ignored. The string is also read inside the writer's using block, on the belief that XDocument.Save has flushed the writer. I don't think Save flushes, so buffered output could be missing from the text.

I'll write to a MemoryStream, let the writer's using block close before reading, then decode the bytes with Encoding.UTF8. A StringWriter subclass that overrides Encoding would fix the declaration, but the stream keeps the declared encoding and the real bytes tied together. The settings use UTF8Encoding(false), so no BOM lands at the start of the decoded string. That would change if the settings ever emitted one. StringWriter and UTF8Encoding are already in use, so the namespaces for MemoryStream and Encoding are probably imported. A test should check that the declaration says utf-8, that the root's closing tag is present, and that non-ASCII text comes back intact.